Callers can read smoothed or analysed motion per frame, but they cannot get the raw motion the analysis measured for a frame before any smoothing. That raw value is needed to inspect or compare what was measured against what the stabiliser applies.

The component holds a native deshaker handle in mDeshaker. Its other frame-info accessors probably hand back processed values, so nothing returns the raw per-frame measurement. The engine behind the handle only measures image translation through CDeshaker_GetFrameShift, which yields dx and dy for an index. So I am adding an accessor that returns an AnalyzeFrameInfo filled with XTranslate and YTranslate from that call. Every other axis stays at its default of 0, and I am documenting that rather than inventing rotation or zoom values. When the handle is null I return an empty info instead of calling into native code. I add GC.KeepAlive(this) so the component cannot be finalised while the native call is running.

I still need to check how CDeshaker_GetFrameShift behaves for an index outside the analysed range, because I am not bounds-checking here. A test should pin three things: translation values matching the shift for an analysed index, zeros on the other fields, and an all-zero result when there is no deshaker.